When an NXT connection attempt fails, the update timer is never restarted. The display stops following the Wiimote until a later connect succeeds. It should keep updating after a failed attempt, and a later disconnect while the Wiimote is tilted must not crash or keep sending motor commands.

Right now button_ConnectNXT_Click stops timer_Update so that no gated pass sends motor commands while the brick is being created and connected. The only place it starts again is inside the try, after Connect and UseBCMotors succeed. When the IOException path runs, the handler shows the message and calls brick.Disconnect, and the timer stays stopped. Everything the timer drives, including the accelerometer labels, then freezes. The fix is to start the timer once, after the whole try/catch, so it restarts on both success and failure. I'll also update the comment to match. I prefer this to adding a second Start in the catch, because that would leave two places that have to stay in sync.

Letting the timer run while no brick is connected means the motor path needs its own guard. Checking motorPair != null is not enough, because the pair can still be set after a disconnect or a failed connect. So the motor update in the other file should also require brick.IsConnected before calling Run. Tests should pin down three things. After a failed connect, lblAccel_X should still follow new Wiimote data. After disconnecting while tilted, no more SETOUTPUTSTATE traffic should reach the brick. And label_Message should stay "Disconnected".